The aquarium panel code is cluttered with throwaway temporaries. It stores a size in a local only to assign it on the next line. It wraps a literal "???" in string.Format. It names a spawned fish's Transform `transform`, which shadows the component's own transform property. None of this changes behaviour, but it makes the panel harder to read and risks confusion with the MonoBehaviour member. I'd like it tidied to match the cleanup going on across the other UI scripts, with identical runtime behaviour.

In the aquarium panel's setup loop, the image size comes from GetTex2D_Width_Height(texture2D, 50, 123.5f). It goes into a local Vector2 and is then copied to Fish_Img.rectTransform.sizeDelta. Every InCome_Coin label is set through string.Format("{0}", "???"), which just yields "???". When a fish is added, the code instantiates Fish_Prefabs under Fish_Pond into a local called `transform`. That name hides the inherited transform property for the rest of the method. The code then builds a separate Vector2 for a random local position and finally passes the child to ReplaceSpine.

I'll inline the size and position straight into their assignments and use the literal "???" directly. I'll rename the instance to `fish` so the component's own transform is no longer shadowed. Suppressing the warning would also work, but renaming removes the real readability trap. The sizing call stays inside the existing try/catch, so a failing GetTex2D_Width_Height still hits the same handler and rethrow. The Random.Range bounds stay exactly -200..200 and -300..200 as integers, so the comment about the exclusive max still holds. Nothing else in this method should refer to the old local name, but I'll still check the rest of the method for any later use of `transform` that was meant to mean the spawned fish.

The other UI scripts are getting the same inlining treatment, so the style stays consistent. A test, or just a play-through, only needs to show identical behaviour: the same image sizes, "???" on every slot until Refresh_Tank_Value runs, and fish spawning within the same position ranges with the correct spine.